The overall progress of storage diagnostics is wrong. When a storage test starts, the overall figure drops back to zero. While a test runs, the overall figure only counts the current subtest's percentage, so it ignores how many subtests are already done and how many devices are being tested. The overall progress should rise steadily across subtests and devices and never jump backwards.

Right now the first ProgressUpdate for a storage test sets OverallProgress to 0, even though lastOverallProgressReported already holds how far earlier work got. The UI therefore snaps back to zero. Inside the RunTestCallback, the overall figure is lastOverallProgressReported plus Progress divided by _numStorageSubTests. That only reflects the current subtest's percentage. It forgets the subtests already finished in this test, and it does not divide the test's share across devices. I'll start the update from lastOverallProgressReported. I'll make the callback add ((counter - 1) * 100 + Progress) divided by (_numStorageSubTests * totalDeviceCount). That way completed subtests count fully, the running one counts partly, and each device gets an equal slice.

For the callback to use counter, the declaration has to come before the lambda. Today it is declared after the callback and the diagItemId lookup, so I'll move it up. This formula assumes counter is incremented before each subtest runs, so counter - 1 is the number already done. If a callback ever fires while counter is still 0, the result goes below the base, so I need to check that ordering. I also need to confirm totalDeviceCount is in scope and never zero. The Progress == 100 case still skips the calculation, as before. A test should run several subtests on more than one device and check that the reported overall values never decrease and stay within that test's share.